Some field and local variable names in the companion worker are unclear or break convention. In IPCServer, the handler dictionary is called m_APIHandler, which is singular and oddly cased. Other places have similar problems, such as `aaa`, `md`, snake_case locals and typos. These names should be changed to clear, consistent ones so the code is easier to read, with no change in behaviour.

In IPCServer, the dictionary that maps IPC message keys to handlers is named m_APIHandler. It is used in four places: the constructor fills it with the "status" and "dumpLogfiles" entries; the registration loop checks it with ContainsKey and adds to it only when the key is absent; and the incoming-message path looks it up with TryGetValue, using Type plus an optional ".DeviceId" suffix. The name reads as a single handler and does not fit the camelCase style of the other fields, m_ipcServer and m_factory. I'm renaming it to m_handles, which matches its role as a collection of handle callbacks. It is a private readonly field, so the rename does not reach outside this class.

This fits a wider naming pass across the worker. In other files, action_index becomes actionIndex, authenticationToken becomes authenticationTokens, md and aaa become controller and result, sampligFile becomes samplingFile, and freqValue becomes settingValue. Nothing should behave differently. The dictionary keeps its type, its initial entries and its duplicate-key rejection. No new test is needed. The existing IPC dispatch tests should still pass: a registered key reaches its handler, and registering a duplicate still fails. The build itself will catch any reference to the old name that I miss.